On the Plus line, the temperature check stage keeps fixtures waiting, or times them out, even when every temperature the PLC reports is well inside the configured limits. The cause is that humidity readings are being judged against the temperature range. A fixture at 25 degrees with 55 % humidity and limits of 20 to 30 degrees should pass, but it never does. The check should look only at temperatures, so fixtures advance once they are in range and stable, whatever the humidity. A regression test for this scenario is also wanted.

In the temperature check process, the code builds `listTemp` from `Other.LookPlcStatus(fix, PlcStatus.type.Temperature)` and then appends `Other.LookPlcStatus(fix, PlcStatus.type.Humidity)`. A comment even says humidity is checked against the same range as temperatures. Every value then goes through `SystemUnit.ToDisplayValue(..., Unit.UnitIndex.U度)` and `CalRange.RangeInside_LR` against `LowRange`/`HighRange`. A humidity percentage is not a temperature. Converting it with a degree unit and comparing it to `TempCheckL`/`TempCheckH` makes no sense, and with typical values it falls outside the range. One humidity channel outside the range is enough to keep the whole check from passing.

The fix is to stop collecting humidity into that list. I'm dropping the humidity lookup entirely rather than giving it a separate range. No humidity limits are configured for this stage, and inventing them is out of scope. Temperature handling, the unit conversion and the range call stay as they are. Removing the lookup also removes the misleading comment.

For the test, I'm adding a case in the existing `RunExportTests` class, since it already carries the `_advanced` capture and the log fixture, and updating its summary. The setup is:
- `AutoLineConfigPlus` with `PlcType.HR_TL`, limits 20–30 and a long `OutTime`.
- One fixture-to-device mapping.
- The shared `dicDataGridIndex_dicPlcStatus_Heat` seeded at index 0 with temperature 25 and humidity 55.
- A `FixStatusPlus` whose stable record point is already a second in the past.

The test calls `StandardProcessApproach.RunTempCheck` and asserts that the fixture reaches `actSaveProgress_AutoSwitch`. I'm assuming a fresh stable point with no configured stability time counts as stable, so that part probably needs a check. The test clears the shared singleton dictionary in a finally block so it doesn't leak into other tests. Under the current code, 55 converted as degrees should fall outside 20–30 and the fixture wouldn't advance.